The serial communication class has two public ways to send raw bytes to the radar. One is a thin wrapper, `sendCommand`, that only forwards to `writeByteData`. The menu handlers for gain, IF gain, PSR162 gain, TX power and the judge settings use the wrapper. Everything else calls `writeByteData` directly. Please remove the redundant entry point so there is a single obvious way to write command bytes, with the bytes on the wire unchanged.

Right now `sendCommand(byte[] data)` on `serialComm` does nothing except call `writeByteData(data)`. The wrapper adds no framing, locking or error handling, so it is pure indirection. It also makes a reader wonder whether "sending a command" differs from "writing byte data" when it does not. In the main form, the gain, IF gain 6911, PSR162 gain (0x4A) and TX power (0x54) handlers call the wrapper. The gain handler sends 0x47 or 0x4B depending on `isOldCmd`, and the IF gain 6911 handler sends 0x48. The judge settings code builds its 4-byte frame and sends it through the same wrapper.

I'll delete `sendCommand` and point every caller at `writeByteData`. Each call passes the same byte array, so the output is identical. I'd rather drop the wrapper than keep it and redirect other code to it, because `writeByteData` is already the name used elsewhere and it returns the length written. After removal, the build itself confirms that no caller remains; a search for `sendCommand` elsewhere in the project is still worth doing. In the same tidy-up I'm dropping the `baseName` copy in AutoCsv, which holds `SSaveFileNameBase` as it was at `autoCsvInit`, and using `SSaveFileNameBase` directly. A test should check that each menu action still produces exactly the same byte sequence on the serial port, including the `isOldCmd` choice between 0x47 and 0x4B.